Parameter lookups in the party roster handling wrap every numeric key in an explicit byte cast, which clutters the event-handling code and makes the parameter numbers harder to scan. I want these lookups to read as plain parameter numbers, matching the same cleanup elsewhere in the app, with no change to how party join, leave, disband or resync events behave.

Today `PartyRoster` reads event parameters from a `Dictionary<byte, object>` with calls like `GetValueOrDefault((byte)1)`. That covers the GUID on "PartyPlayerJoined" and "PartyPlayerLeft", and parameters 5 and then 4 in `ResyncRoster`. The cast is noise. I want bare literals, so the parameter indices stand out the way they would in a protocol table. The same tidy-up is happening in `EntityRegistry` and `CombatTracker`, so the three should read alike. Before I drop the casts, I need to check which `GetValueOrDefault` overload these calls bind to. A small in-range int constant converts implicitly to byte when the parameter is typed byte. But a generic overload that infers its key type from both arguments might reject a bare int literal, so I have to confirm the call still resolves to a byte key and does not fail to compile or pick something unexpected.

The behaviour should stay identical. `ParseGuidArray` still sees parameter 5 first and falls back to 4, recording "4/5" even when both yield nothing. Set semantics still make repeated joins and unknown leaves no-ops. Tests should confirm that join, leave and resync still find their values under keys 1, 5 and 4.